When a date value in a shortcut is validated, the date is parsed with the UI culture, but the step that checks whether it carries a time of day re-parses it with the machine's default culture. On machines where these two cultures differ, valid dates can be wrongly rejected or misread. The check should give the same result on every machine.

Right now the code parses the text with `DateTime.Parse(str, ci)`, where `ci` is the UI culture. It then builds `dateWithoutTime` with `DateTime.Parse(dt.ToShortDateString())`. `ToShortDateString` formats with the current culture, and the parameterless `Parse` reads with the current culture too. So the round trip is consistent with itself, but it is not tied to `ci`. If the current culture differs from `ci`, the value that comes back need not match what was meant, and `dt.Equals(dateWithoutTime)` can fail for a plain date. It can also throw on text the current culture cannot read.

The fix is to do both steps in `ci`: format with `dt.ToString("d", ci)` and parse with `DateTime.Parse(..., ci)`. This matches how `dt` itself was produced. I could also compare `dt` with `dt.Date`, but I'll keep the existing round-trip approach and only pin the culture, so the behaviour stays close to what it is today.

A test should set the current culture to one with day-first order and `ci` to one with month-first order, or the other way round. It should check that "1/2/2020" is accepted and that "1/2/2020 10:30" is rejected.